The CompanyMaster page's code-behind has picked up small bits of noise that compilers and code analysis tools flag. There is a stray empty statement after focusing the city textbox, a redundant conversion of an upload's file name that is already a string, extra parentheses around a DataTable select, and a needless cast when creating a Graphics object from a bitmap. These clutter the save and update paths and the image-resize helper, and they make real warnings harder to spot. The page should behave exactly as it does now, only with these redundancies cleaned up.

The page has two near-identical blocks, probably the insert path and the update path. Each one validates `CityID` against `Guid.Empty`, shows an error and focuses `txtCity` before returning. Each then checks whether `imgUpload.HasFile` has a JPEG, JPG or PNG extension before saving under `~/images/`. In both copies the focus call ends with a doubled semicolon. That is an empty statement: harmless, but analyzers warn about it. The extension test calls `ToString()` on `imgUpload.FileName` three times in each copy, and `FileName` is already a string.

I want to keep this a pure noise cleanup, so I am not restructuring the extension check. Storing `System.IO.Path.GetExtension(...).ToLower()` in a local, or comparing case-insensitively, would read better. But that goes beyond removing redundancy, and the two copies would then need identical rework. Dropping the `ToString()` calls keeps each condition the same shape and the same meaning. Comparing strings with `==` works just as before. One edge case is a null `FileName`. The extension check only runs inside the `HasFile` branch, where a name is probably always present, and either way `GetExtension` gets the same argument it gets now, so nothing changes there.

In `ViewRecord`, the result of `vsMasterDataSet.Tables[0].Select(...)` is wrapped in an extra pair of parentheses. I can remove them without any change in meaning. I am leaving the string-built filter on `[CompanyID]` as it is, since `vsMasterID` comes from `new Guid(...)`, and changing how the filter is built is outside this cleanup. In the resize helper, `Graphics.FromImage` takes an `Image`, and `Bitmap` derives from `Image`, so the `(System.Drawing.Image)` cast on `newResizedImage` is an implicit upcast. Removing it resolves to the same overload. The surrounding `FillRectangle` and `DrawImage` calls stay untouched. The resize helper also does not dispose the bitmap, graphics or brush. That deserves a separate look, but it is not part of this task.

No other files need changes. Every edit is local to expressions whose types and values are unchanged, so there are no signature changes and the markup is unaffected. I do need to make sure I apply the same edits to both the insert and update copies so they stay in sync.

Since behavior should be identical, the useful check is a regression one. Saving or updating a company with an unknown city should still show the "Please Check City Name !" error and put focus on the city box. Uploading .jpg, .jpeg and .png files, including upper-case extensions, should still be accepted and resized. Other extensions should still be rejected. Viewing a grid row should still fill `txtCompanyName` and the other fields from the matching `CompanyID`. A clean build with fewer analyzer warnings confirms the rest.